The operation that walks the folder tree to find the node for a given folder path guards "first match only" in two places: in Execute and in the iteration-stop check. That duplication hides which rule actually decides the result, and the two could drift apart. First-match behaviour should be governed by the stop check alone.

Right now Execute only records a node when Node is still null. It reads the clsSyncFolder from node.Tag and compares its FolderPath with strFolderPath. Separately, CanContinueIteration is documented as stopping the walk at the first match. So "first match wins" is enforced twice. If someone later changes how the walk stops, the Node == null guard could quietly keep an earlier result, or stop a fresh one from being recorded. I'd rather have one owner of that rule. I'll drop the guard so Execute simply records any matching node. I'll also make the summary on CanContinueIteration say plainly that Execute never sees a node after a match, since correctness now rests on that.

Before relying on this, I need to confirm that CanContinueIteration really stops once Node is set. I also need to check how Node is initialised or reset if the operation object is reused, which probably lives in the constructor or in the callers that change alongside this. A test should build a tree where two nodes share the same FolderPath and assert that the first one in walk order is returned. It should also cover a node whose Tag is not a clsSyncFolder, and a tree with no match, where Node stays null.